The digit-ink helpers (`DigitInk.AddShadow`, `AnalyzeRow`, `Luma`) assume column-major pixel buffers and take height before width, and y-offset before x-offset. That does not match the usual row-major bitmap layout. It also contradicts the helpers' own names: `AnalyzeRow` actually walks a column, and `Luma` takes (row, column). Row-major data passed in gives transposed shadows and row analysis. The helpers should take row-major buffers, where pixel (x, y) starts at byte (y × width + x) × 4. They should take width before height and x before y, and `AnalyzeRow` should scan a real row of pixels.

Today the class doc says pixel (x, y) sits at byte (x × height + y) × 4, and every routine follows that. `AddShadow(bits, height, width, radius, oy, ox)` fills an int array of shifted alpha values, column by column. It hands that to `BoxBlur`, which runs its first pass down each contiguous column and its second pass across columns. `AnalyzeRow(bits, height, column)` walks the height pixels of one column index. `Luma(bits, height, row, column)` reads at (column × height + row) × 4. So the "row" that `AnalyzeRow` analyzes is really a vertical strip of the image. A caller holding an ordinary row-major bitmap has to transpose it first or get transposed answers.

I can see two cheaper options. One is to keep the column-major layout and document it harder. The other is to have callers transpose before each call. The first leaves names that contradict behaviour. The second costs a full copy per frame and hides the trap in every caller. I would rather make the layout row-major and reorder the parameters to (width, height) and (ox, oy), so the signatures read the way bitmaps are normally described. While I'm there, the second argument to `Clamp` is better named `count`, since it is a length and not a value.

In `AddShadow`, the outer loop now runs over y and skips rows whose source row y − oy is outside 0..height−1. The inner loop over x copies `bits[(sy * width + sx) * 4 + 3]` only when sx is in range. Pixels shifted in from outside the buffer still stay 0, so the edges still cast no shadow. The early return still covers radius < 1, nonpositive sizes and a buffer shorter than width × height × 4.

In `BoxBlur`, I keep the first pass on the contiguous axis, which is now horizontal, and the second pass vertical. Edge clamping and the running-sum slide stay the same. Each pass still truncates with `sum / span`, so for a buffer whose bytes are the old one's transpose, the arithmetic is the same step for step. Mirrored tests should keep their exact numbers, such as 255/3/3 = 28 and 28 × 3/5 = 16.

`AnalyzeRow` checks `(long)(row + 1) * width * 4 > bits.Length`, walks x from 0 through width, and uses x == width as the sentinel that closes a run touching the last pixel. `Luma` becomes (bits, width, x, y).

Callers are the main risk. Any code calling `AddShadow` positionally with height before width is fine for square buffers but wrong otherwise. Worse, a positional `oy, ox` pair now silently means `ox, oy`, so every call site needs a look. Calls that use named `oy:`/`ox:` arguments keep working. `Luma` and `AnalyzeRow` callers that pass (row, column) must flip to (x, y) or (width, row). They probably also need their buffers produced in row-major order, which is worth confirming where the bitmaps come from.

The tests should pin down the new layout through their helpers. `Pixels`, `Set` and `Alpha` take width and index by (y × width + x) × 4. The 7×7 shadow test should expect 16 at pixel (3, 2), whose colour bytes are 68..71, which is (2 × 7 + 3) × 4. The offset test should use `ox:`/`oy:` and expect the shadow at (4, 4). The Luma test should use a 2×1 buffer with the clear pixel at (1, 0). The `AnalyzeRow` tests should set ink along x in a 10×1 row, so the run that reaches the final pixel still counts.